The in-game test runner records every scenario result through a helper called ChillRow. The name does not say what the helper does, and someone reading the test coroutines has to look it up to learn that it appends a result row (scenario, manual steps, expected, observed, pass). The helper should get a name that says it adds a row. Every call site in the companion tests, the mastery tests and the Spellbook tests should use that name, and the doc comments that mention the helper should follow. Behaviour and report output must stay exactly as they are.

Right now the private method ChillRow(string name, string manual, string expected, string observed, bool pass) on the test runner does one thing: it builds a Row with Scenario, Manual, Expected, Observed and Pass and appends it to _rows. Every test coroutine ends its check by calling it. In this file that covers the companion summon-and-dismiss cycle, the recall, the golem visuals and hand/back colour checks, the frost hit, the Caster and Conjurer size and health rows, the element swap, stray purging, the save/load rows and the Bulwark/Pack Echo swap. The name "Chill" says nothing about recording a result, and a reader who doesn't know the code has to jump to the definition to learn it just appends a row.

I'll rename it to AddRow. The name sits next to _rows.Add and says exactly what happens. Other names are possible. Record or Report could suggest logging or output side effects, and wrapping rows in a builder type would be far more change than the problem needs. A plain rename keeps the signature and every argument the same, so no call site's meaning shifts.

The runner is split across several partial files. The definition sits in one of them, the companion tests in this one, the Death's Might mastery checks in another (which declares internal sealed partial class TestRunner), and the Spellbook dialog walk-through in another. All of them have to switch together, or the build breaks on an unknown method. The Spellbook coroutine's summary comment says rows are recorded "through ChillRow", so that text needs updating too, or the docs point at a name that no longer exists. The early-exit call when InventoryGui.instance is null, and the else branch in the mastery test that records a failing row, are short calls that are easy to miss. I'll grep the whole project for ChillRow afterwards, in code and in comments, to confirm nothing remains. I'll also check nothing reaches the method by reflection or by string name, though since it is private that seems unlikely.

Edge cases are mostly about leaving things alone. The scenario strings, expected and observed text, and the pass expressions stay character for character the same. That includes the tolerance checks such as Near(swapFraction, 0.5f, 0.06f) and Near(returnFraction, 0.6f, 0.05f), and the petLine.StartsWith("pet1|1|") condition. The report's scenario names and ordering therefore stay the same as well. I must not touch the surrounding yields, cleanup calls like ClearPet and Destroy(enemy), or the config restores such as cfg.PetDeathCooldownSeconds = savedCooldown.

The only risk is a name clash. If some partial of TestRunner already defines an AddRow with a different signature, overload resolution could pick the wrong method or fail to build. I'll check for an existing member with that name before renaming.

For verification, no new test logic is needed. The suite should compile, and a run should produce the same set of rows with the same scenario text and pass/fail results as before. A quick comparison of the row count and scenario names against a run from before the rename would pin down that nothing was dropped or reordered.